The front panel runtime still goes through the restricted platform-support layer, NationalInstruments.Core.Platform.Restricted, to look up an animation storyboard on a control. It also still uses the old names for the event action type and the property-value behavior. The shared framework has dropped that layer and renamed those enum members, so this file no longer lines up with it. It needs to resolve storyboards through ordinary WPF resource lookup and use the current enum names. Running an animation on an event, and setting a constant property value, must keep working exactly as they do now.

Today, when an event triggers an animation, RunAnimation finds the target control by name. It then calls PlatformSupport.FindResource(animationTarget, ev.AnimationName), which comes from the Core.Platform.Restricted namespace, and casts the result to Storyboard. The event dispatcher selects the animation path by comparing ActionType with EventInfoActionType.Animation. Both the property-value typing and the script generation branch on PropertyValueBehaviors.Static. The other shell files are dropping the same restricted helper in favor of direct FindResource calls on the element, and the enum members are being renamed in step. This file has to follow or it won't build.

For the storyboard I'll call animationTarget.TryFindResource(ev.AnimationName) instead of FindResource. The code right after it already handles a null controlStoryboard, so a missing resource should come back as null rather than throw. TryFindResource does that, and FindResource would raise an exception that nothing here catches. That is probably how the old helper behaved too, since the null check is already there, but that still needs a look. The as-cast stays, so a resource that isn't a Storyboard also falls through to the null path. With the helper gone, the Restricted using directive is no longer needed and can be deleted. The enum comparisons become EventInfoActionType.RunAnimation and PropertyValueBehaviors.Constant, with the same meaning as before. Whatever produces EventInfo objects, such as serializers and editors, probably needs the same rename, and I should check that.

A test should pin down three things. An event whose animation name resolves on the named control stops, retargets and runs that storyboard. An unknown animation name skips the animation without throwing. And a constant property value still produces the "runtime.SetProperty(...)" script with the value typed, while a null element leaves the value inserted as written.